Several buttons in the test scene do nothing when tapped. The special-items tooltip's buy button ignores a tap, so a missing item never offers the products' popup. The rename-city panel in settings has no working cancel. The trade screen's confirmation popups, for removing a lot or buying from the shop, cannot be dismissed with their close button. The restaurant panel also needs its own handling, because its close button leaves a running game rather than the panel. Without these, tests must go around the UI, so they no longer cover what a player actually taps.

This code builds the game's UI for tests. It adds Button components to child objects and wires their onClick events to the view methods the game would call. Many buttons are already covered: the special-items tooltip's GoToButton, the rename-city OkButton, and the shop's and market's confirmation popups, where _removeByPremButton calls OnConfirmButtonClick. Some siblings are still unwired. The tooltip's _buyButton, fetched with Field, has no listener, so OnBuyButtonClick never runs. The rename panel's CancelButton child has no Button at all. Neither ConfirmTradeItemPopup has a working CloseButton. I will wire each of these the same way as its neighbours. I use Field for a serialized button the view already holds, and Child plus AddComponent<Button>() where only a bare child object exists. The two confirmation popups get the same treatment, so I loop over removeLot and purchaseLot and send CloseButton to their Hide method.

The restaurant is different. Near the top there is a list of view types: the food supply panel, the shop tabs, the friend list, the upgrade and repair panels. These panels' close buttons probably should not be treated generically. I will add RestaurantPanelView to the list, because its close button leaves a game in progress, not the panel. If the generic wiring treated it as a plain "hide the panel" button, a test that presses back after a round would close the wrong thing. I still need to confirm what the list is used for before relying on that.

The tests also change so that they reach these panels the way a player does. Until now PlayBurgers dispatched SignalShowRestaurantPanel, and the casino test called ShowPanel<CasinoPanelView>. I will split the swipe-and-tap logic out of OpenTrade into a TapGlobal helper, so both tests can tap GlobalMap.BurgerBuildingView and GlobalMap.CasinoBuildingView. OpenTrade then just calls TapGlobal and checks the tab. One edge case: TapGlobal asserts the building is on screen after up to ten swipes. The burger and casino buildings should therefore be reachable within that limit, but that probably needs a check.

After a burger round, the test should collect the results, confirm it is back at ChooseModeSubview, then press back and assert that no RestaurantPanelView remains. That is the behaviour the list entry protects. Ideally tests would also tap the tooltip's buy button and see the products' popup appear, press cancel on the rename panel, and close each trade confirmation to see it hidden.